The level select form rebuilds its file list every time it gets focus, such as after switching windows or closing a dialog over it. That disrupts the list and the user's selection. It should refresh only when it is shown, still picking up file changes and mode made while it was hidden.

Right now the refresh hangs off OnActivated, which calls UpdateFileDisplay on every activation. Activation fires far more often than the form is actually shown: whenever focus comes back from another window or from a dialog the form itself opens. Each time, the list box is refilled. The comment says the intent is that files changed while the form was hidden appear and the mode can differ each time. The trigger just doesn't match that intent.

I'll override OnVisibleChanged instead, call the base, and return early when Visible is false. That way hiding the form does no work and showing it refreshes once. OnShown would fire only the first time, so it would not fit a form that is hidden and shown again. The constructor comment that names the refresh point needs updating too. A test should show the form, hide it and show it again, and check that the list refreshes each time it is shown but not when focus simply returns.